The license screen's loading code stores each parsed license entry in a variable called `title`, even though the object holds both a title and a body. That makes calls like `title.content` confusing to read. Rename it to say what it holds, with no change in behaviour. The version-check parsing has the same kind of unclear name and should be tidied alongside.

In the `LicenseManager` loop, each text is stripped of `\r` and `\n` and then deserialized with `JsonUtility.FromJson<LicenseJson>`. The result goes into a local named `title`. That `title` feeds both `item.SetTitle(title.title)` and `item.SetBody(title.content)`, so the name only fits one of its two uses. I'm renaming the local to `license`, which matches the `LicenseJson` type and reads naturally as `license.title` and `license.content`. Nothing else in the loop changes. The instantiation into `scrollRect.content` and the explicit activation of clones stay as they are.

I'm applying the same kind of cleanup in `VersionCheck`. There the downloaded response text sits in a local called `test` before being parsed into `VersionCheckDistribution`, and I'm renaming it to `json`. Both renames are local and purely cosmetic, so no test should need changing. A quick check that the license list still fills with correct titles and bodies is enough.